The options-dialog tests cover too little. The DWG/DXF import test never checks that the dialog offers Cancel next to OK. No test drives the USD export options dialog through its callback at all. The Select names dialog has a bigger gap: when the user presses OK, it hands nothing back in the callback's args. A native caller therefore cannot learn which names were picked. The dialog should return the picked names under "names" once it is accepted, and the tests should pin down this behaviour and the other two.

Today the ImportAcad test scripts the DWG/DXF import dialog. It unticks "Import unreferenced layers", clicks the default button, and checks that Success and the new bool come back. It says nothing about the abort button, yet the point of an options dialog like this is that the user can back out. I'll capture dialog.AbortButton.Visible inside the WhenDialogShown handler into a nullable bool and assert it after the callback. The nullable matters: if the handler never runs, the value stays null and Assert.True fails, so a skipped dialog can't pass by accident.

The USD export options dialog, reached through the "ShowExportUsdDialog" callback, has no test at all. It fits naturally after the SLC export case in the same test method. The SLC case shows success coming back as an int. For USD I expect a bool under "success". I'll set "scripting" to false so the dialog actually shows, press OK, and check both that the callback returns true and that TryGetBool("success") yields true. I'll extend the comment to note the int/bool difference, since that contrast is easy to trip over.

The real gap is RhSelNameDialog. Its summary says "objectType" and "emptyName" go in and that the dialog selects the objects, but nothing comes back in args. The current code passes the dialog straight to ShowDialog and throws it away, so the caller has no way to learn what was picked. The fix is to keep a reference to the SelNameDialog. When ShowDialog returns Commands.Result.Success, I'll set "names" from dialog.ViewModel.SelectedNames. I'll gate it on success so that a cancel leaves "names" unset rather than passing on a half-made selection. The doc summary will change to say the picked "names" come back. Whether the dialog still selects the objects itself is something I should confirm in SelNameDialog; I won't change that here. The existing early exit before objectType is read, probably for a missing document, stays as it is.

For the test, I'll fold it into the Select Layer test, since both are pickers returning a choice. I'll rename it SelectLayerAndSelName_ReturnThePicks and widen the comment. After the layer check, I'll add two curve objects named "Beam" and "Column" to the same doc. Then I'll build args with "docSerialNumber" set to doc.RuntimeSerialNumber. In the dialog handler, I'll find the single GridView, locate the "Beam" row by casting the DataStore to SelNameDialogGridItem and matching on Name, select that row, and click OK.

The assertions are that the callback returns true and that TryGetStrings("names") yields exactly { "Beam" }. That pins down two things: only the selected row comes back, and the value lands under the "names" key. I'll look up the row by name rather than by a fixed index, because the grid's sort order isn't something the test should depend on.

One edge case remains. SelectedNames must reflect the grid selection at the moment OK is pressed, which the view model probably already tracks. If it doesn't, the test will expose that.